The journal event classes in the dlms_vers_v2 code still refer to the old Zaltetra namespaces for journal, data and tool helpers. The shared library now lives under the TPO namespace, so these references no longer line up with it. They should point at TPO so the project builds against the current library, with no change in behaviour.

This class fills event descriptions and codes for the journal. It pulls JournalEvent from Zaltetra.Journal and data types from Zaltetra.Data. It calls Zaltetra.Tools.SetDateToBuffer, StrToWchar and GetCaption with fully qualified names. The shared helpers now sit under TPO, so every using directive and qualified call has to move to TPO.Journal, TPO.Data and TPO.Tools. I keep the calls fully qualified rather than relying on a using directive. That matches how the code is written now and avoids any ambiguity between Tools classes. The logic stays the same: the caption lookup through codeCaption, the pointer offset into pValue, and the code built as ev.Values[0] + (SourceID << 8).

The same rename runs through the sibling v2 file and the dlms_vers_v3 files. In the v3 files the Tpo.Eng import also goes away, and that still needs a check that nothing there depends on it. A build is the main check. A quick look that journal event dates, captions and codes come out unchanged would confirm the output holds.